The store-backed tests start the program against a local store through two overlapping helpers, and the sign-in tests use the older one. Every test in this area should run on a single helper that starts the store, points the program at it, and gives the same timeout and request-watching abilities. Having two means fixes land in one and not the other. The sign-in scenarios must keep their meaning: a callback with a code signs in, a callback without one is refused, and a sign-in made earlier carries over to the store requests after start.

Today these sign-in tests call AppWithStore.StartAsync, wait with AppWithStore.Timeout, and use its UserOfNext and Get. StoreServices already does the core job. It starts the store host, swaps GraphQLClient.StoreAddress to the store's endpoint and keeps the previous address, builds the container through App.ConfigureServices, and resolves AnalyticsManager first. What it lacks is a shared timeout and a way to see which user a store operation was called for, so the sign-in, support and install tests still rely on the other helper. I want StoreServices to take those over so that AppWithStore can probably be deleted once nothing else uses it. That still needs a check across the test project.

I am adding a static Timeout of ten seconds and UserOfNext(operation). UserOfNext wraps the handler currently registered in Server.Store.Operations for that operation. It records StoreApi.RequestUser.Value from the first request and then delegates to the original answer. It has to be called before the request fires, which is why the tests grab walletUser and licensesUser before StartLogin or before resolving AccountManager. It also depends on the operation already having a handler to wrap. I am also moving container building into a private Start so that a RestartAsync can dispose the provider and build a fresh one against the same store, still resolving AnalyticsManager first as the program does at start. The element-pack test probably needs that for its restart step. Callers that used app.Services now use app.Provider.

For this file the change is mechanical: swap the helper name and the timeout source. The tests must still pin down that a callback carrying a code leads to WalletBalance being sent as "local-user" and that the account reports itself logged in. A callback with only an error must return false, raise a non-empty failure and leave the account logged out. A login completed through the core before start must make both CustomerLicenses and WalletBalance arrive as "local-user".